Subscribing to a TV service signal can get stuck. If the remote Subscribe call to the server fails, the local record for that (type, profile, screen) stays in place. Every later Subscribe for the same key then returns 0 as if it worked, and never contacts the server again. Also, a failed match-rule registration reports 0 (success) to the caller. Failures should be reported as errors, and a retry after a failure should actually reach the server.

Right now, under the `looker` lock, Subscribe adds a match rule through `_pTVSConnection.AddMatchRule`. If that returns false it logs and returns 0, so the caller cannot tell it failed. Otherwise it stores `pUserData` in `UserDataMap` under the `SignalKey` before the remote Run. When Run fails, only an error is logged and -1 returned. The map entry stays, and the early-return path sees it on the next call and returns 0. So one transient server failure poisons that key for good, and the doc comment even describes this behavior.

I'll keep the ordering: the entry is stored before Run, so a concurrent Subscribe for the same key doesn't issue a second IPC. In the Run-failure branch I'll re-take `looker` and remove the entry by rebuilding `SignalKey(type, profileid, screenid)`. Removing it rather than storing it only after success keeps that dedup during the call. The AddMatchRule failure path will return -1, which matches the Run-failure code. I'll update both comments and the map's summary to say entries are removed when the remote Subscribe fails. The match rule added before Run is not undone on failure, so a retry calls AddMatchRule again. Whether duplicates matter there still needs a look. Tests should check that after a failed Run, a second Subscribe for the same key calls the server again. They should also check that a failed AddMatchRule returns -1 and that a success followed by a repeat makes no second IPC.